When I leave theater customization mode, the selection highlight sprites are lost permanently. If I enter customizing again later, no highlight sprite appears on the selected piece. Leaving customization should hide the highlight for that moment only, and entering again should show the configured sprites.

Each time this method runs, it calls CheckValue and then, if TheaterController.customizing is false, it sets the selectableHighlights field to null. Later it picks highlight.sprite from that field using currentSelected, or sets the sprite to null when the field is null. Because the null is written into the serialized field, the sprites assigned in the inspector are discarded the first time the method runs outside customizing. They are never restored, so when customizing turns back on the highlight stays blank.

The fix is to take a local copy of the array and null only that copy when not customizing. The sprite selection then reads the local. Other code may read selectableHighlights; that still needs a look, but keeping the field intact can only help it. Index bounds do not change: the check against currentSelected still uses selectablePieces.Length. A test should switch customizing off, run the method, switch it back on, run it again, and check that highlight.sprite equals selectableHighlights[currentSelected].